Some query-building spots in the OnlineEntry page copy the SQL text through a chain of temporary string variables before using it. The extra copies add nothing and make the data-access code harder to read and maintain. The goal is to remove these redundant copies while leaving the executed SQL and the behaviour exactly as they are.

In the method that updates RETAILSALES_Backup, the parameterised Query string is assigned to strUpdQry and then copied again into strUpd_RetSales. Only strUpd_RetSales is later used. The MANUALSALESENTRY insert does the same thing: strInsQry1 goes into strInsert1_Sales, then into strIns_Sales, and only strIns_Sales is handed to the OdbcCommand. Strings are immutable, so these intermediate names are pure noise. I am removing the middle variable in each chain and assigning the original query straight to the variable the command uses.

I am keeping strUpd_RetSales and strIns_Sales rather than passing Query or strInsQry1 directly. That keeps the change small and leaves later references in those methods untouched. I still need to check that strUpdQry and strInsert1_Sales are not used further down in their methods, because dropping them would then break the build. Similar patterns probably exist elsewhere and may be tidied the same way. Nothing about parameters, connections or SQL text changes, so a test only needs to confirm that the update and the insert still send the same statements and still affect the same rows.